The house-state logic is hard to read and review. Locals carry one- or two-letter names like r, s, mS and mC, and one variable called highestCategory actually holds the lowest category sum, which invites mistakes when someone touches the survival evaluation. Several methods also build a temporary only to return it, and the ratio calculations carry casts that add nothing. I'd like this class tidied so the strategy and category selection reads plainly, with identical behaviour: same lines, same stats, same percentages and same tie-breaking. This matters because balancing work on survival outcomes is coming, and the current naming makes that risky.

This class works, but its intent is buried. getBadStrategyLine builds an array named r and indexes it by goodUsage cast to int. getAvailableActivities filters the database's activities with a delegate into a local r and returns it on the next line, and GetStats does the same with a SurvivalConfig named s. In the selection code, mS collects the best strategies and mC collects the weakest survival categories. None of these names says what it holds, and the temporaries add nothing.

The misleading name worries me most. In the else branch of the completion test, highestCategory starts at 1000. A sum strictly below it clears mC, and a sum at or below it is added and becomes the new value. So it tracks the minimum, and mC ends up holding every category tied for that minimum, which then feeds worstCategory. Anyone reading "highest" would expect the opposite. I'll rename it lowestCategorySum and mC worstCategories. For symmetry mS becomes bestStrategies, since it gathers every strategy tied for the maximum with bestStrategySum starting at -1, and r in getBadStrategyLine becomes lines.

For the two temporaries I'll return the expressions directly rather than renaming them. Each is used exactly once, right after creation, so a name adds nothing. The FindAll call and its predicate stay as they are: same category, not already in m_Acquired, and isActivityAvailable. GetStats keeps the same four sumUsage arguments in the same order.

The casts in getTimeLeftline and the percentage method are redundant. Casting the numerator to float already makes the division floating-point, so casting timeLeftStart and limit as well changes nothing. I'll keep the numerator cast, because removing it could turn the division into integer division, which would silently collapse t and p and break the thresholds (t below 0.1f, p below 25). The limit-of-zero case behaves exactly as before, since only a redundant cast goes away.

I'm deliberately leaving the comparisons alone. The strict clear followed by the non-strict add in both loops is what makes ties collect multiple entries for Utils.randomItem. The Debug.Log calls, the 1000 and -1 starting values, and the loop bounds of 4 and 3 stay too. Everything here is local to methods, so no other file needs to change. I'll still search the project to confirm nothing reaches these names through reflection or serialized references, which is unlikely for locals.

This is a pure readability change, so tests should pin down the existing behaviour to prove it didn't move. Useful checks:
- getBadStrategyLine returns the expected string for each goodUsage index.
- getAvailableActivities excludes acquired and unavailable activities of the requested category.
- GetStats reports the four usage sums in their current positions.
- getTimeLeftline and the percentage message cross their thresholds at fractional values, for example a bestSum that is a small fraction of limit, to show float division is kept.
- Strategy and worst-category selection, with ties constructed so that all tied entries are eligible while a strictly better entry clears earlier ones.